The `addLabel` extension method names its font-scaling parameter `fontSizeMyltiplyer`, which is misspelled. Every caller that passes it by name has to repeat the typo, and it looks sloppy in IntelliSense and in the public API. Rename the parameter to the correctly spelled `fontSizeMultiplier`, keeping the default value and the behavior the same, and update all call sites, including the rotation test UI.

Today `addLabel(this Control self, string text, float fontSizeMyltiplyer = 1f)` creates an auto-sized `Label` and scales its font size by that factor. The rotation test form calls it with named arguments in three places: the title label at 1.2f, and the Rotation3D and Vector input headers at 1.0f. Renaming the parameter itself is straightforward. The catch is that C# named arguments bind by parameter name. Once the declaration says `fontSizeMultiplier`, every caller still writing `fontSizeMyltiplyer:` stops compiling.

I could keep the old name and have callers pass the value by position. That would leave the typo in the API, though, and the named style reads better, so I'm renaming the parameter and updating each named call site to match. The default of 1f and the font math stay exactly as they are. Any callers that pass the value by position are unaffected. I still need to search the project for other uses of `fontSizeMyltiplyer`, probably in other test forms, because a leftover would break the build. Testing is mainly a successful compile. A quick check that a label created with 1.2f still comes out larger than the default one would confirm that nothing about the scaling changed.